The generated SHARC code for a pin reads R10 from program memory and then branches on EQ, NE, LT or GT. But the branch tests flags left over from whatever ran earlier, not the value just read, so jumps go the wrong way. The branch should reflect the value read.

Right now, for each pin in _pinDefinitions that reaches this else branch, the generator emits a label built from Uid and the pin name, then "R10 = PM(M4,I4);", then a conditional jump chosen by statevalue: 0 to 3 map to EQ, NE, LT and GT, and anything else emits no jump. On SHARC a memory read does not update the ALU flags, so the condition tests whatever an earlier instruction left behind. The existing comment even says the jump relies on flags already set, which is exactly the fault.

The fix is to emit "R10 = PASS R10;" right after the read. PASS goes through the ALU and sets AZ and AN from R10 without changing it, so the condition evaluates the loaded value. An explicit compare against zero would work too, but PASS is the usual idiom and doesn't touch a second register. The extra line appears even for the no-jump statevalue, which is harmless. I'll also reword the comment. A test should check the emitted text has PASS between the read and the jump for each statevalue.